The IQueryable Search and SearchByTerm extensions hand back a query whose provider is LINQ-to-Objects rather than the source's own provider. As a result the search never runs through the source's query translator, and matching ends up happening in memory. The result of searching a translated or database-backed queryable should stay on that queryable's provider, so that the filtering is translated and run there.

Right now both Search and SearchByTerm seed their matches and likes accumulators with Enumerable.Empty<T>().AsQueryable(). That is an EnumerableQuery, and each term's results get concatenated onto it. Because the root expression belongs to the in-memory provider, the combined query is probably built and executed by EnumerableQuery, so any like matching that the source's provider would translate never reaches it. If I seed both accumulators with source.Take(0), they start with no rows but keep the source's provider and expression tree. Every Concat then stays within that provider, and an empty searchTerms array still yields an empty result. I also considered casting or rewriting the result afterwards, but starting from the source is the simplest option, and it stays true to the existing comment that says both accumulators begin empty.

One thing still needs checking: whether the ref overload of SearchByTerm, and any Search overloads that take other arguments, seed their accumulators the same way. The test should search a translated queryable, then assert that found.Provider is not EnumerableQuery and that the expected ids come back with like matching going through the translator.